The capsule gizmo drawing code in the 2D collider visualiser uses misleading variable names. The value taken from the collider's width (for vertical capsules) or height (for horizontal ones) is called "radius", even though it is the full diameter. The real cap radius is then called "halfRadius". Anyone reading or extending this drawing logic can easily misapply the values, for example by using "radius" where the real radius is needed. Please rename these so each name matches what it holds. The drawn capsule shape must stay exactly the same.

In the capsule drawing routine, the code picks `size.x` or `size.y` depending on whether `capsuleCollider.direction` is `CapsuleDirection2D.Vertical`, and stores it in `radius`. That value is the full width across the capsule, so it is really a diameter. The code then halves it into `halfRadius`, which is the actual cap radius. It computes `rectHeight` as `height - radius`, the length of the straight section between the two cap centres. The existing comment already admits the mismatch by putting "radius" in quotes and explaining that `halfRadius` is the real radius. The math is correct, and only the naming is wrong.

I will rename the full-width value to `diameter` and the halved value to `radius`. `rectHeight` becomes `height - diameter`. Every cap-point computation in the four branches (upper, lower, right and left half-circles) then uses `radius` where it used `halfRadius`. The comment changes to say that `diameter` is the full width and `radius` is the cap radius, and its worked example stays the same: size (1, 3) gives radius 0.5, rectHeight 2 and cap centres at ±1. I prefer renaming to rewriting the math, for example keeping `radius` and multiplying by 0.5 inline at each use. The halved value is used many times, and a well-named variable reads better.

Reusing the name `radius` for a different quantity is risky. Any occurrence I miss would silently double the cap size. So every former `halfRadius` use must become `radius`, and the old full-width use in `rectHeight` must become `diameter`. Any later uses of these variables in the same method, such as the straight side lines drawn after the caps, still need a check. Behaviour should not change. A test or visual check should confirm that for vertical size (1, 3) the cap centres sit at ±1 with radius 0.5, and the same for horizontal size (3, 1).